The form field ordering page in the admin package is out of step with the rest of the admin code. It still checks permission with an enum value instead of a string key. It asks the field search to sort by a column spec that no longer matches the data layer. Its "Add" link passes the form id under a parameter name the add page does not read. The page should build, enforce the "form" permission, list fields in their configured order, and link correctly to adding a field.

Right now Page_Init calls CheckPower with AdminGroupPowerTab.表单字段管理, pulled in through a using for Web.UI.Page. Sibling admin pages are moving to plain string keys like "adplan" and "im", so this page should call CheckPower("form") and drop that using. The list call passes "*" and "form_field_sort asc" as its last two arguments to Form_Field_Search_IList. In the user field list those same two slots take an order column and a direction ("Order_ID", "desc"). So I pass "Order_ID" and "asc" here, which keeps the ascending fill-in order the page title promises. Folding direction into the column string would just repeat the old mismatch. The litAdd anchor sends form_id. FormFieldAdd.aspx probably reads mid instead, so I rename the query key and keep model.ID as the value. I still need to confirm that against the add page.

Nothing else in the page needs to change. Paging, itemcount, and the repeater binding stay the same. I should check that the "form" power key exists in the permission setup, or every admin will be locked out. A test should confirm three things: a user without the "form" permission is blocked, fields come back in rising Order_ID order across pages, and the Add link reaches FormFieldAdd with the right form preselected.